The local variables in ModbusCrcCalc are named num and num2. The names say nothing about what the variables hold, which makes the CRC routine harder to read and review. Give them descriptive names. The computed CRC values and the method's signature must not change.

ModbusCrcCalc starts from the caller's init value and folds in each byte of buf. For each bit it tests the low bit, shifts right, and XORs in 0xA001 when that bit was set. It stops early once the count of processed bytes equals length, and a negative length never matches, so the whole buffer is used. The running CRC lives in a variable called num and the byte counter in num2. Those names force a reader to rely on the comments to follow the logic. I'll rename them to crc and processed. That is purely cosmetic: every operation, comparison and the return value stay the same.

I'm choosing a rename over restructuring, such as switching to a for loop over length or using Take. That avoids any risk of changing how length interacts with IEnumerable inputs, and it keeps the early break exact. Both variables are locals, so nothing outside this method needs to change.

An existing test should still pass. A useful check is a known Modbus CRC vector with init 0xFFFF, run once with a positive length shorter than the buffer and once with the default of -1.